The ICM import helpers name their generic parameters as if they handled only projects: `ICMConfigurationHelper<TProject>` and `HeaderIndex<TProject>` take `TProject`, `TProjectinstance`/`TProjectInstance` and `TPropertyI`. Yet they map CSV headers onto any `ICMObject`, such as pumps, weirs and nodes. The casing is also inconsistent between the two classes. Other spots read just as poorly, including PascalCase locals, a lambda parameter named after its type, and a dictionary converter named as if it returned an array. I want naming that matches what the code really does, so readers aren't misled. Behaviour must not change.

Today `ICMConfigurationHelper<TProject>` collects `HeaderIndex<TProject>` entries through two `RegisterHeader` overloads. The single-parameter overload forwards to the two-parameter one with the element type itself as the instance type. The two-parameter one constrains `TProjectinstance : TProject` and delegates to `HeaderIndex<TProject>.CreateHeader`. The constraint is only `ICMObject`, so "Project" is simply wrong. The helper is used for pumps and other subtypes. The lowercase `i` in `TProjectinstance` differs from `TProjectInstance` in `HeaderIndex`, and the trailing `I` in `TPropertyI` has no clear meaning.

I'll rename the parameters uniformly to `TObject`, `TObjectInstance` and `TProperty` in both classes. The generic parameter names of a class and its members are not part of the call-site syntax. Callers like `helper.RegisterHeader<Pump, double>(...)` keep compiling unchanged because they pass type arguments positionally. Since the parameter order and constraints stay identical, overload resolution can't shift. I considered dropping the one-argument `RegisterHeader` overload as redundant. But callers may rely on inference through it, so I keep it. In the same pass I'll rename `ConvertToDoubleArray` to `ConvertToDictionary`, because it returns `Dictionary<double, double>`. It is private, so its only caller is inside `Process`.

A few cosmetic fixes go with it in other files. The pump registrations use a lambda parameter `Pump` that shadows the type name, so it becomes `pump`. In the results reader, `RunList` and `Items` become camelCase, and `str` becomes `workingFolder`. The confusingly swapped `value`/`output` pair in `ProcessFile` becomes `item`/`value`. The comments that mention `Items` need the same update. No logic changes anywhere. Existing tests that parse a header line and pump fields should pass as before. A useful check is that registering a subtype property through `RegisterHeader<Pump, double>` still resolves `Property` on `Pump`.